The safebox puzzle scripts are hard to read and maintain. They wrap simple calls in needless casts and array wrappers, compare booleans against a stored `true`, use meaningless local names, and depend on a Boo runtime helper only to coerce a value that is already a GameObject. I want these scripts to read as plain, idiomatic C# without that dependency. Selecting, fading, jump detection, unlocking and the number display must behave exactly as they do now.

In SafeboxButton, the fade-in builds an explicit `new object[]` for `iTween.Hash` and then casts the result `as Hashtable`. The previously selected button is fetched with `safeboxScript.GetSelectedButton() as GameObject`. The jump distance casts the coordinate difference to float before `Mathf.Abs`. `Hash` probably takes a params array and already returns a Hashtable. `pos` is a Vector2, so its components are already floats. `GetSelectedButton` probably returns the GameObject field directly, which I should confirm before dropping the `as`. Once confirmed, all of this is noise. I'll pass the key/value pairs straight to `Hash`, drop the cast on the getter, and keep only the outer `(int)` truncation in dx and dy. That truncation is what makes the `dx == 2`, `dy == 0` checks work. The alpha reset to 0, the fade to 0.6 over 0.1 seconds, and the `WaitForSeconds(0.1f)` stay as they are.

Safebox gets the same treatment. I'll replace the `flag` and `unlock` comparisons with plain boolean tests and rename `num`/`num2`/`num3` to names like numPressed and pressesNeeded. I'll inline the sound and message temporaries. In `SelectButton` I'll replace the `RuntimeServices.Coerce` path with a direct cast to GameObject, which lets the `Boo.Lang.Runtime` using go. A direct cast throws where the coercion might have converted, so callers of `SelectButton` still need a look to confirm they always pass GameObjects. Tests should pin down that the unlock threshold and the 200-per-press number offset are unchanged. They should also confirm that a two-cell jump still finds the middle neighbour.